The challenge-mode managers are hard to read because every reference to a shared singleton (game info, stage manager, UI, game controller, game logic) is written as `MonoSingleton<GameInfo>.Instance` and similar. Code that already uses the short form, such as `Player.Instance`, sits beside these long references, so the style is mixed within a single method. I want every singleton access in these manager classes written the short way. This is a readability and consistency cleanup only. Gameplay, timing, scoring, UI and analytics behaviour must not change at all.

In the two-track challenge code, `TwoTrackTable.CheckSuccess` compares `MonoSingleton<GameInfo>.Instance.Score` against `value`. `TwoTrackManager` reaches `StageManager`, `UI`, `GameController`, `GameLogic` and `GameInfo` the same long way. It does this when it builds the first map section, dismisses the ready panel, appends a section on `EndReached`, runs the countdown that writes `challengeSec` and calls `Dead()` with "TIME OVER", and in the clear, fail, go-main and revive handlers. `Player.Instance` is already used in the short form in these same methods, so one method often mixes both styles. `ClassicManager`, `WordManager` and `StageModeManager` have the same pattern.

The short form works because these classes probably derive from `MonoSingleton<T>` with themselves as `T`, just as `TwoTrackManager` derives from `MonoSingleton<TwoTrackManager>`. C# lets a static member of a generic base be reached through the derived type, so `GameInfo.Instance` binds to the same static property as `MonoSingleton<GameInfo>.Instance`. The change is a spelling change, not a semantic one, provided that assumption holds for every type I touch. I still need to confirm it for `GameInfo`, `StageManager`, `UI`, `GameController` and `GameLogic`. I also need to confirm that none of them declares its own static `Instance` that would hide the base one. If one does, the short form would bind to a different member and could change behaviour.

There are other ways to do this. I could add a local alias at the top of each method, as `OnGoMain` and the `BreakMove` callback already do with `var gameController`. I could cache references in fields. I could add a `using` alias per file. Caching in fields would change when the instance is read: it would become a stale reference if a singleton is recreated between scenes, and that is a behavioural risk I don't want. Per-file aliases add noise to solve a problem the language already handles. A plain textual rewrite to `X.Instance` keeps each read exactly where it is and matches the existing `Player.Instance` usage, so that is the approach. The existing `var gameController = ...` locals stay, with only their initialiser shortened.

Name resolution needs a check. `UI` is a short, generic class name, and some of these files probably import UnityEngine namespaces. I need to make sure `UI.Instance` still resolves to the project's `UI` class in each file and not to something else in scope. `GameController.State.END` and `GameController.bShowChallenge` are already written unqualified, so `GameController` itself clearly resolves. Every argument and literal stays as it is: "TIME OVER", "FAIL", "CLEARCLASSIC", the 3.0 s invincibility, the tween delays and the `id - 1` indexing are all untouched.

The same rewrite applies to the sibling managers, `ClassicManager`, `WordManager` and `StageModeManager`, including `WordTable.GetSubTitle`, which reaches `WordManager`. I should sweep the remaining project files for any leftover `MonoSingleton<...>.Instance` so the style ends up uniform rather than half-converted. The base class declarations, `: MonoSingleton<TwoTrackManager>`, are not accesses and stay as they are.

Verification is mainly that the project compiles with no new ambiguity errors and that behaviour is identical. A useful check is a reflection-based test asserting two things: each of these types has a base of `MonoSingleton<Self>`, and it declares no `Instance` of its own. That test pins down the assumption the rewrite depends on. Beyond that, a quick pass through a two-track challenge should behave exactly as before: start, section append on end reached, timeout, clear, fail, revive and return to main.